Several test classes each carry their own copy of the code that finds a free loopback port for a local HTTP server. The audio tests' constructor probes a port inline. That logic should live in one shared place so the test suites stay consistent and easier to maintain.

In the AudioTests constructor I start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and build the _prefix URL for the HttpListener from that port. The same steps appear in a download test, and the request tests keep them in a private static FreePort method. That is three copies of one idea. The request tests' helper is the obvious one to reuse, but it is private to that class. So I am moving it to an internal static Loopback class, next to the shared PlayModeTest base, and calling Loopback.FreePort() everywhere instead.

Here that means the constructor builds _prefix from Loopback.FreePort(), and the System.Net.Sockets using can go. System.Net probably stays, because HttpListener still needs it. The port is picked and then released before HttpListener binds it, so another process could take it in between. That race already exists today and this move leaves it unchanged. The existing audio tests against the local server are enough to confirm the helper still yields a usable port.